The vector-format code still takes its stream type from U3D and its format options and image format base class from Dwf. Those shared types now belong to common libraries, so every format module should use them from there. Format-specific namespaces should no longer supply common infrastructure.

This file aliases SeekableStream to U3D.SeekableStream, and FormatOptions and ImageFormatBase to their Dwf types. The body uses the aliases, so I can repoint them without touching anything below. SeekableStream becomes App.Metadata.EndianStream, and the other two move to Codecs. Changing only the using aliases keeps the change small. Renaming every use in the body would be noisier and gain nothing.

One thing needs care. If App.Metadata.EndianStream does not expose the members this code calls on SeekableStream, the build breaks here rather than at runtime. I still need to check that its members and signatures match. The same rewiring has to land in the sibling Cgm, Dgn and Dwf format classes, the readers and the option classes. Several of those still import U3D and Dwf wholesale, so an explicit alias is needed there to avoid ambiguity. The library info type moves to App.Metadata.LibraryLoader too. A test should show that each format still loads and saves through the new base class.